The test bench can only build a form fresh from its type name. Some programs, such as one whose GraphForm reads its step list from the main form through My.Forms, only work when tests drive that shared instance. A fresh instance breaks them. The bench needs to accept an existing form object. It should also leave no stray windows, like GraphForm, open after a test.

Today the Bench constructor takes a type string, creates the form with Activator.CreateInstance, and shows it on the UI thread. Dispose only disposes that one form. A program whose other parts reach back through My.Forms.MainForm sees a different object than the one the bench clicks on. So GraphForm reads an empty or stale step list. Any form the program opens on its own also survives the test and leaks into the next one.

I'll add a constructor overload that takes the form object itself and move the setup there: culture, bus file, environment variables, Show. The string overload then just creates the instance and chains into it, so existing tests keep working unchanged. That is simpler than teaching the bench to find My.Forms by reflection, which stays in the test class where the project name is known. In Dispose, on the UI thread, I'll dispose Form and then every entry in Application.OpenForms. I'll snapshot OpenForms with ToList first, because disposing changes the collection while it is being walked. The new MainForm tests should pin down that GraphForm is found among the open forms after creating a program, and that a following test does not see it left over.